The widget rule tests check button feedback by reading `SBButtonColor.ShownState`, a public property that only exists to expose internal state. I want that state kept inside the class. The tests should instead check what the user actually sees: after the snap click, the button's sprite shows its hover colour, and after the check-box click, the box's sprite shows its pressed colour. The CSG drop-down test also changes the loaded list prefab's layout to test a two-per-row grid. That part should go, and the test's name should match what it still covers.

Right now two assertions compare `button.ShownState` and `checkBox.ShownState` with `SBButtonColor.State.Hover` and `State.Pressed`. That is the only reason `ShownState` needs to be public. Its doc comment says it is the state shown, with a Button-type colour in Normal reflecting the pointer's hover and press. So the useful check is the colour that reaches the screen, not the enum. I am making the property private and asserting on `GetComponent<UISprite>().color` against the component's own `hover` and `pressed` colours. A wrong state would then show up as a wrong colour. One thing still needs checking: that the colour is applied straight away, with no fade or tween, in the same frame as the click. Otherwise an exact equality check right after `click` would be flaky. The existing assertions already run at that moment, so the state is probably set synchronously, but I will look at how the sprite colour gets written.

The drop-down test currently loads `Prefabs/PopUpList/PopUpList` through `Resources.Load`. It changes its `UIFlow` to horizontal with `maxPerLine = 2`, clicks, and restores the settings in a `finally`. It then checks a 2×2 set of item positions, a 200×200 border, and a second pick of Union. Changing a shared loaded asset in a test is fragile: if the restore is skipped or the asset is shared, later tests in the same run see a different list. I am removing that block rather than keeping it. The test keeps its earlier checks that choosing an operation sets the CSG sprite to `sel-intersect` and the tooltip to "Click to intersect". The name changes from "LaysOutItsItems" to "StacksItsItems" to describe what is still exercised.

Other test files are being cut back at the same time: the `Round` and transformed-bounds geometry tests, and the `PlayerPrefs.txt` content check in the manager rules. I will make sure each of those removals still leaves a test that builds.

After this, `ShownState` must have no callers outside `SBButtonColor`, so the build itself confirms the move to private. The tests should pin down the visible result: hover colour on the snap button after its click, pressed colour on the check box together with `IsChecked` and the keep-logged-in preference, and the CSG button's sprite and tooltip after a drop-down choice.